The Characteristic class exposes its name, URL name and extra-fields flag as lowercase properties (name, urlName, hasExtraFields). Next to Links and Fields this is inconsistent with normal C# naming. These should become PascalCase, and every caller should keep working as before.

Characteristic wraps private fields with public properties, but only Links and Fields are PascalCase. The other three use camelCase, so callers write c.name in one line and c.Fields in the next. ToString returns this.name, and that is what the ComboBox in the settings UI shows for each item. The fix is a plain rename to Name, UrlName and HasExtraFields. I keep the backing fields _name, _urlName and _hasExtraFields as they are, so getter and setter behaviour stays the same, and ToString returns Name.

Because the properties are public, every use has to change with them. The wrapper sets them in FetchCharacteristics and logs Name and HasExtraFields in a debug loop. The settings UI reads UrlName to preselect and to save a value, and a doc comment there mentions urlName. The tests assert on Name and HasExtraFields. Anything that binds by property name through reflection or serialization probably still needs a look. The existing tests that check names and the extra-fields flags should then pass unchanged apart from the new identifiers.